The BioStarAccess and BioStarUserSync save methods each carry the same hand-written batch loop. It accepts one entity or a list, builds commands per row state, runs them in one transaction and resets the rows to Unchanged. I want that batch logic written once, so the two copies cannot drift apart.

Today each SaveData turns obj into a list, either by casting it to the typed List or by wrapping a single entity in a new list. It loops over the entities, builds a CommandParameter from RowState, and skips a row with continue when there is nothing to save. Commands that are built go into paramList. If that list is not empty it calls AccessLayer.ExecProc(ref paramList) once, so everything runs in one transaction. Then it marks every entity Unchanged. Only the command building differs between the two copies.

I'll put a generic SaveBatch<E> on the base class, constrained to EntityBase, that takes a Func<E, CommandParameter>. Returning null replaces continue. The callers keep their per-row-state logic in the lambda and return null for rows to skip. I'm not reusing ExecuteSave, because it takes fixed insert, update and delete procedure names, and these callers build their commands themselves. A test should cover three things. A single entity and a list give the same commands. When every row maps to null, ExecProc is not called. All entities end Unchanged, including the skipped ones.